Several test classes, including the document posting tests, seed their own numeric parameter counters in M_PARAMNUMS before they run, such as the next internal line reference under key 1. This copies the same setup into many places and can hide whether posting works when the counter row is not there. Posting tests should run without seeding counters themselves.

In setup, the posting test class creates the DPSET userfield set and attaches it to nominal DPN1. It then counts M_PARAMNUMS rows with PARAMKEY=1, the next internal line reference, and inserts that key with value 1000 if none exists. The allocation, ledger, account and sales/purchasing test classes do similar seeding for PK_NEXTPDETAILID, PK_NEXTSDETAILID and PK_LASTCOMMENT. These per-class guards mean no test in these classes ever runs against a database that lacks its counter row. They also leave the starting value to whichever class runs first.

I am dropping the guard from this class, as in the others, rather than moving it into a shared helper. A helper would keep hiding the same gap. This probably depends on the counter row being created elsewhere, either by the shared fixture's schema setup or by the library on first use. I still need to confirm which one. Since 1000 is no longer a known starting value, nothing in these tests should assume a specific line reference number. The posting test itself should show that documents of types DPA, DPT and DPC post correctly with no counter seeded beforehand.